After a scene change, the shared list of enemies that EnemiesStop walks still holds the enemies from the previous scene. Those objects have been destroyed but were never removed from the list. The list should only ever hold live enemies, so that stopping enemies in a later scene does not touch destroyed ones.

Every Enemy adds itself to the static `enemies` list in Awake. According to the doc comment, entries come out only on death. Because the list is static, it outlives scene loads. An enemy that is destroyed by unloading its scene, rather than by dying, leaves a stale reference behind. Code that iterates the list, such as EnemiesStop, would then probably hit a destroyed MonoBehaviour and throw or misbehave. The entries would also pile up across scenes.

Rather than cleaning the list at scene-load time, or checking for null while iterating, I'll remove the entry in OnDestroy. That covers every way an enemy can go away. The death path may already remove the enemy before the object is destroyed. List.Remove on an entry that is already gone just returns false, so a double removal is harmless, although the death path is still worth a look. The doc comment needs to describe the new removal rule. A test should load a scene with enemies, switch scenes, and check that the list is empty and that EnemiesStop runs without errors.